The equipment-count condition miscounts. When a specific equip target type is required, it compares against a single precomputed value rather than each item's own target type. The first mismatch also stops the whole scan. When no strength level is set, items can fail to count. Each bag and hero-body item should be judged on its own.

Right now, when m_uEquipTarget is set, the loops over bagEquipList and heroBodyList compare it against itemTargetType. That is one value computed outside the loop, not the item at index i. On a mismatch the loop breaks. So one non-matching item, or a wrong outer value, ends counting for the rest of the list. The fix is to read each item's own "itemtargettype" attribute via GetAttribute(...).AttributeValue.AsUInt() and skip non-matches with continue rather than break. I still need to check whether anything else relies on itemTargetType.

The strength check is level >= m_uStrengthLevel. UInt32.MaxValue is already used as the "unset" sentinel for m_uEquipTarget, and m_uStrengthLevel probably uses the same sentinel. If so, when the strength level is unset the comparison is true only for a level that itself equals UInt32.MaxValue, since level is a UInt32. I treat MaxValue as "no requirement" and count unconditionally in that case. Both loops need the same pair of changes. A test should cover three cases: a mixed list where a mismatching item comes before matching ones and all matching ones are still counted; an unset strength level where every target-matching item is counted; and a set level where items below it are excluded.